Three defects in the database wrapper class need fixing. First, the stored-procedure ExecuteNonQuery overload that takes a List of DbParameter runs outside any open transaction, so its work is not rolled back with the rest, unlike the ref-array overload. Second, repeated parameterized calls through the transaction command keep adding parameters, so later calls send stale ones. Third, some query helpers never close their reader, which leaves connections open. Callers need consistent transactional behaviour, correct parameters on each call, and connections released.

Right now the List-based ExecuteNonQuery builds a command, sets CommandText and Connection, and marks it as a stored procedure. It never assigns oTransaction, so when a transaction is active the call either runs outside it or fails, depending on the provider. The ref-array overload already enlists, and the doc comment admits the mismatch. The fix is to set oCommand.Transaction whenever oTransaction is not null, in the same place the other overload does. After that the comment can say both overloads enlist.

The transaction-text path reuses one shared oTransactionCommand. It sets the text and type, then appends each parameter from oParameterCollection, and it never clears the collection. A second call therefore carries the parameters from the first. I could build a new command per call, but the shared command probably exists to keep the transaction binding. Clearing Parameters right after setting CommandText is the smallest change that keeps that binding.

In the three helpers that call ExecuteReader and set bRes from the result, the reader is never closed, so the connection stays open. I'll call CloseReaderAndConnection(oReader) at the end of each try block, after the read. I still need to confirm that CloseReaderAndConnection tolerates a null reader, because ExecuteReader can return null. The exception paths still skip the close, so that is worth a look. Tests should pin three things: a List-overload stored procedure inside a rolled-back transaction leaves no rows; two consecutive parameterized transaction calls each see only their own parameters; and the connection is closed after these helpers return.